The file that reports deleted vouchers back to the cash book ("UnsetCounted") no longer builds against the current ChangeLog and CashBook API libraries. It imports ChangeLog as if it were a namespace and logs failures with an APITypeId member called Fail, which those libraries do not define. A bare RequestHandler reference also probably resolves ambiguously. The file should compile again without changing behaviour: failed releases, exceptions and partially rejected batches should still be logged as errors, and fully successful batches as accounting entries.

Right now the file brings in RalbeRio.Data.ChangeLog with a plain using, as if ChangeLog were a namespace. Other code writes ChangeLog.APITypeId, so ChangeLog is a type and APITypeId is nested inside it. The unqualified APITypeId references here therefore do not resolve. Even if they did, the three failure paths pass APITypeId.Fail. That covers the single-voucher catch block, the batch summary when allOk is false, and the batch catch block. Other files log failures as APITypeId.Error, and the default parameter of CashBookApiLog.Write is also Error, so Fail is probably not a member of that enum at all.

I want the smallest fix that keeps the existing call sites readable. A static using on the ChangeLog type keeps the short APITypeId.X form used throughout this file, so I don't have to qualify every call the way other files do. Each Fail becomes Error, which keeps the same meaning. The success branch of the batch summary stays APITypeId.Accounting, and the "false, never rethrown" contract of the catch blocks is unchanged. RequestHandler is probably ambiguous once the namespaces are imported, because other files needed the same clarification. I'll pin it with an alias to Jalsanex.CashBook.API.RequestHandler rather than writing the full name wherever it is used.

I still need to check that no other call in this file uses enum names that no longer exist. Other files are dealing with renamed members such as Info, Item/Summary and SF, so this file may have more. A test should show three things. A thrown exception in either path is logged with Error and returns false. A batch where some items are rejected writes the "released / total" summary with Error and returns false. A fully accepted batch writes it with Accounting and returns true.